The licence interface that the activity classes in `renrevan` use is still referenced through the old `samm_logica` namespace. Every caller has to spell out `samm_logica.ILicencia`, even though the factory that hands out the object, `renrevan.FabricaLicencia`, already lives in `renrevan`. The goal is for `ILicencia` to be usable directly from `renrevan`, both in the application classes and in tests that import only that namespace. Behaviour must not change, and nothing should still depend on the old qualified name.

In the activity/success-factor methods (create, edit, activate/deactivate), each one declares a local `o_l` typed as `samm_logica.ILicencia` and fills it from `renrevan.FabricaLicencia.f_obj_obtenerLicencia()`. The factory belongs to `renrevan`, but the type it returns is named through another namespace. Once the interface is reachable as plain `ILicencia` inside `renrevan`, the qualified spelling is the only thing tying these files to the old location. It will probably stop compiling if that location goes away.

I could add a `using` alias, or leave a forwarding type behind in `samm_logica`. Both would keep two names alive for one contract. I would rather change each declaration to the unqualified `ILicencia` so everything resolves in one place. The same edit applies to the sibling classes for stages, milestones, predecessors and executors, which use the identical pattern. Any other references to `samm_logica.ILicencia` elsewhere in the project still need a search and the same treatment. I'm leaving the bodies alone, including whether `o_l` is actually used in each method; that is outside this task.

A test should work from the outside, importing only `renrevan`. It obtains the licence object through the factory and exercises its configuration calls against a fresh database. It should check that a value saved with `f_str_guardarValorConfiguracion` reads back through `f_str_obtenerValorConfiguracion`. It should also check that an unset key comes back as an empty string. Those checks confirm that the interface resolves from `renrevan` and that its observable behaviour is unchanged. The test also needs whatever key file the cryptography layer reads, created if missing, so that it runs on a clean checkout.